The item class is harder to read than it should be. Its teardown copies `this` into a local, with a comment justifying it that does not hold. Null and owner checks go through `object.ReferenceEquals`, and a float literal carries a pointless cast. Please rewrite these spots in plain, idiomatic C# without changing item teardown, fading or collection behaviour.

`Destroy` stores `this` in a local `sK_Item`, calls `base.Destroy()`, then calls `DestroyAnimation` through that local. The comment claims the copy keeps the animation releasable after base teardown. But `this` cannot change during a call, so the local does nothing. I drop it and the comment and call `this.DestroyAnimation()` directly, still after `base.Destroy()` so the order stays the same. In the fade step, `(float) 0.05f` casts a value that is already a float. Removing the cast keeps the 0.05 decrement per update.

The riskier part is replacing `object.ReferenceEquals` with `!=` and `==` in `DestroyAnimation` (`_anim`) and `Hit` (`normalAmmo`, and `ammo.owner` against `GetPlayer1()`). These stay equivalent only if none of those types overloads the equality operators. If one does, for example an engine object type that treats destroyed instances as null, the operator form could change which hits collect the item or whether the animation is handed back to `AnimationManager`. I still need to check the declarations of the anim type, `NormalAmmo` and the owner/player type. A test should confirm three things: a normal bullet that has already hit does not collect the item, a player-one shot collects it and destroys the actor, and the animation is released once and then cleared on destroy.